Analytics logging can crash in two situations. If a log is sent before the configuration has supplied an analytics URL, or while that URL is missing, building the request fails. If the friends action is logged while a player ID exists but no current player has been loaded, the gifts count lookup fails. Both cases should be handled without crashing. A log that cannot be sent should be dropped, and logs should resume once the URL is available. The friends log should still be sent, with a placeholder amount.

Right now `SendLogWithValues` passes `AnalyticsURL` directly to `new Uri`. Per the existing comment, that throws when the configuration has not arrived yet. Separately, the `Lobby_Friends` case reads `apiData.CurrentPlayer.gifts_count` with no null check, unlike the other cases. So logging Friends in the gap before the player loads throws. I'll return early when `AnalyticsURL` is null, since there is nowhere to send the log. I won't queue it, because nothing suggests queued logs are wanted, and a later log should go through normally once the URL is set. For Friends I'll still send the log and put -1 in `amount` when `CurrentPlayer` is null. That keeps the page action recorded and makes the missing count easy to spot.

In the session test I'll null out `configuration.analytics`, log `Lobby_About`, restore it, then log `Lobby_Rate`. The test should check that Rate arrives with the right player_id and that About never appears. Next I'll set `ServiceClientMessage.currentLocalPlayer` to null, log `Lobby_Friends`, and expect an analytics request with page_action Friends and amount "-1". The player is restored in a finally block so a failed assertion doesn't break later tests.